When the US holiday label area is laid out, the code creates a new Font just to measure a sample string, and it never disposes of it. This leaks a GDI handle on every layout pass. The measurement result should stay the same, and the temporary font should be released right away.

The code that sets USHolidayBoundsField narrows this.Bounds by 3 pixels on each side. It then measures "some text" with TextRenderer.MeasureText, using a Font built from ParentCalendar.FontEng's family at one point smaller, regular style. That Font is constructed inline as an argument and never disposed. Font wraps a native GDI object, so every call leaks a handle until the finalizer happens to run, and layout code like this probably runs often. The fix is to give the font its own variable inside a using block and assign checkSize inside it. The Y position and Height logic stays as it is, since only Height is read afterwards.

I could cache the font on the parent calendar instead. But that would have to track changes to FontEng, which is more state than this calls for. A test could check that the computed bounds height still matches a measurement made with an explicitly disposed font of the same spec.